In Slot114, the big video for a stack of one icon (the 3-by-3 nines "3_3" video at reel 1) does not play on the spin where a scatter on reel 0 wins a free spin. It only plays in the free spin that follows. The stack should get its video on the scatter's spin too, the same as on any other spin, and the test should expect that.

Right now the Slot114 stack test with freeSpins set expects exactly one big video. Its comment says the video plays in the free spin but not on the scatter's spin. I think the cause is the scatter animation path. CreateScatterAnimation builds a ScatterLineAction straight from the reel engine, line model and render object. That bypasses the plan builder, which is probably where the stack video gets scheduled before the lines. Routing it through ActionPlanBuilder.BuildScatterLineAnimation with the win lines, view reels, free spin config, anticipation config and sound model should give the scatter spin the same stack handling. That is better than adding special stack logic inside ScatterLineAction. I still need to check that the builder keeps the "repeated" looping and the scatter icon indexes the old action received.

The test should then expect two videos when freeSpins is true and one otherwise. Every video should sit at SymbolSize.X, meaning reel 1, not only a single one. The rest stays the same: the holder empties, the states are only "play" and "default", and the balance matches the win. I also need to reword the comment so it says the video plays on the scatter's spin and in the free spin.